Retrieving optimization results can crash. A lookup by id throws when the id has no entry in the result map, and RetrieveResultsByTags dereferences a null result whenever the optimization type is DAMPER. Missing ids should simply find no body, and a null result should retrieve nothing.

In the faceted-body search loop, the code indexes resultMap[id] directly. A comment there even admits that an id missing from resultMap throws KeyNotFoundException. I want an unknown id to just leave res unset, as if no body matched, so I check ContainsKey before comparing the name. I could use TryGetValue to avoid the double lookup, but the short-circuit check keeps the existing comparison readable. The map is small and the loop is already linear.

RetrieveResultsByTags has a subtler fault. The first branch requires result != null and a non-DAMPER type. The bare else therefore catches two cases: DAMPER runs and every null result. It then calls result.topoID.Split and throws. Making it else if (result != null) means a null result does nothing, whatever the type. I'll update the comment to say so. Tests should cover a null result with DAMPER and an id missing from resultMap.